Module1's message helpers have names like jso, jsn and jsp. They are unreadable and hard to search for. Callers across the forms cannot tell which helper shows a dialog, which one only returns a formatted string, and which one asks for confirmation. We want descriptive names at every call site, with behaviour unchanged, so that the message-handling code is easier to read and maintain.

Today every form reaches its dialog text through three short Module1 members. jso takes a VELRINIXMessageCode and a parameter list and shows a message. jsn takes the same arguments but returns the formatted string; ComposeImportErrorMessage, for example, builds lstParamString and returns jsn's result. jsp shows a confirmation and returns a bool, which the back-button handlers test before leaving the screen. The names say nothing about these roles. The doc comment on ComposeImportErrorMessage also names jsn, so it drifts if only the code changes. I'm renaming them to ShowMessage, getMessageString and showConfirmMessage. The casing is mixed, but I'm keeping it because those are the names Module1 will expose.

In this file that means the return in ComposeImportErrorMessage, the comment above it, and the two file-error catches for MEPCZ217 and MEPCZ203. The other forms need the same swap, including callers that use the global::-qualified form. No overload or alias stays behind, so the build catches any call I miss. The declarations in Module1 also need to be renamed to match. A test should check that the renamed functions still produce the same text and dialogs for the same codes and parameters. A useful case is the documented one: ErrorKind 1 with ErrorStatus 3 on line 7 gives MEPCP203 with the parameters 社員・管理番号, 50 and 7.